The sell-now button script fails to compile because it names the sale packet type through the shared network manager object instead of through its type. The build is blocked until it compiles. Selling an equipment item immediately must still send the same sale request, with the item's Guid as the body.

The sell handler builds a 256-byte buffer and writes the 16-byte equipment Guid into it. It then calls RM_Common.NetworkManager.SendPacket, taking the opcode from RM_Common.NetworkManager.PacketType.SaleImmediatelyEqip. RM_Common.NetworkManager is a static field holding an RM_NetworkManager instance. PacketType is a nested enum of the RM_NetworkManager class, so it cannot be reached through that field expression, and the compiler rejects it. The fix is to name the enum through its type, RM_NetworkManager.PacketType.SaleImmediatelyEqip. SendPacket is an instance method, so the call itself keeps going through RM_Common.NetworkManager. The opcode value, 34, does not change.

The same wrong reference shows up elsewhere. TaskInfo reaches GetEventAchievement this way, and RM_GameManager reaches ItemProperty's ItemType and AutoItemId this way. Those need the same correction, and other scripts probably need a look too. Nothing in the behaviour changes, so the real check is a clean build. A useful test also confirms that selling sends opcode 34 with the Guid bytes. In offline mode that request should reach RM_OffLineController.response.